The QBR111 mail statement and labels report test fills more of the dialog than it needs. Its first two runs also toggle a "chk" checkbox and set a name filter ("王"). Those inputs make the test depend on dialog state and data it is not meant to check.

The test should cover each page type by ID range alone (RPU2 for type 1, RPU1 for type 2). It should keep the final run with a name that matches no one.

Today QBR111_MailStatementAndLabels opens frmQBR111Dlg from the menu and makes three Fill runs. The first sets cboPageType 1, the range RPU2–RPU2 and "chk" True. The second sets cboPageType 2, "chk" False, the range RPU1–RPU1 and txRName "王". The third sets only txRName "查無此人". The header assertions on r(0) check the report name, CompanyName, Tel and Address, and none of that relies on "chk" or on the "王" filter. The checkbox and the name filter probably just tie the test to whatever those inputs do to the selection, and to whether customer RPU1 happens to match "王".

I'll trim the first two Fill calls to page type plus the begin and end IDs. The ID range is enough to pick one record per run, so each page type still gets a run. I'll leave the third Fill unchanged so the no-match name case stays covered.

The later assertions on r(1) and r(2) still need a look, to confirm none of them expects output that the checkbox or the "王" filter used to shape. The test should still pin the header prefix and the Address line for the first run.